In the visibility property-changed handler for extended data grid columns, the local variable is named `chartobj`. That name is misleading because the object is a column, not a chart. Rename it to something accurate so the handler reads clearly. Behavior must not change.

VisibilityPropertyChanged casts the dependency object to IInternalExtendedDataGridColumn and stores it in a local called chartobj. It calls OnVisibilityChanged on that local. It then casts the same local to DataGridColumn to get the DataGridOwner as an ExtendedDataGrid, and refreshes only when FormatStateBehaviorBase.GetIsLoadingFormatState reports false. The name chartobj does not match what the object is, and it is unclear why it was chosen. Anyone reading the handler has to stop and confirm that it really is a column.

I'm renaming the local to column and updating both places it is used. The casts, the owner lookup and the loading-state guard stay exactly as they are. I'm not combining the two casts into one, because that would be a behavioral edit to a purely cosmetic task. Only a compile check is needed, and the visibility-refresh behavior should not move at all.